The UI tests only cover the new-item and items windows. The posting-list window has no coverage: logging in, creating a new list and closing a list, which should date it and produce the electronic list. Those tests are wanted. To write them, the tests need a realistic saved item on an open list, with cash on delivery and a return receipt, plus the default form instances. Today both are available only inside the form tests.

Right now the form test class keeps its own private shared Forms property wrapping midabex.My.MyProject.Forms. Its items-window test builds a kuldemenyek inline. It takes a ragszam from AppManager.RagszamGetNext("CU", id), saves the item, then links it to the list and its ragszamok row and saves again, the same order frmNewKuldemeny uses. That item has only uv_osszeg and a K_TEV service, with no weight, fees or type. Closing a list and building the electronic list will need a fuller record. So I want one shared item-maker in the test DB module, next to NewOpenList. It carries suly, sulydij, dij_osszesen, tipus "D" and a szolgaltatasok XML that includes the K_UV_OSSZEG and K_UV_DIJ entries along with weight and fee totals. I'm moving Forms into the module as well, so any test class can reach the default instances.

The richer services XML changes what the items grid shows: the expected service column goes from "TV" to "TV,UV". The items-window test has to be updated to call the new helper and expect that. The new tests open windows from inside UI handlers, such as frmNewJegyzek from frmFeladojegyzek. So the Ui helper should dispatch actions through BeginInvoke rather than running them inside its timer tick, so a nested window doesn't stall the timer. The close test should check that allapot becomes "L", that datum_zaras is today, and that exactly one ugyfel.xml lands in the save folder. It also needs to reset the silent config afterwards.